Manual duplex scanning in the TWAIN scan loop misbehaves. The front pass does not land in the front temp file. The manual-duplex path is taken even when the scanner lacks manual duplex or NMFD is in use. When the front and back page counts differ, a warning is shown but scanning carries on as if it succeeded. The wanted outcome is that manual duplex runs only when it truly applies, passes write to the right files, and a count mismatch ends the scan as a scanner error.

The loop chooses a temp file for each pass. When scan_profile.UseManualDuplex is set, it writes to scan_front_path when num_side == 1 and to scan_back_path otherwise. If the loop counts sides from zero, the first pass currently goes to the back file and the files get swapped. I'd confirm that where num_side is initialised and incremented. The guard also looks only at UseManualDuplex. I'll also require ScannerHasManualDuplex, and skip the split when UseNMFD is on, so those cases scan straight to scan_file_path like the non-duplex path. That keeps the profile flags as the single place that decides, rather than adding checks further down.

In the merge check, a front/back count mismatch only calls MireTo.LogWarningAndShowUser and then falls through. I'll set aggregate_result.Result to ScannerResult.ScannerError and return aggregate_result at once, so callers see a failure and skip the merge. The comment about outcome.MergeWith(aggregate_result) also needs rewording to match the call it describes. Tests should check the front pass path, that the flag combinations route to scan_file_path, and that a count mismatch returns ScannerError.